The Classic project has accumulated needless verbosity, such as fully qualified type names, redundant casts, and hand-unpacked tuples, that clutters the code and probably trips IDE style suggestions. The code should read cleanly in the project's usual style, with behaviour exactly unchanged.

In this service, Winapp2LocalPath and Winapp3LocalPath build their locations by calling System.IO.Path.Combine with AppContext.BaseDirectory and the file name, spelling out the namespace in full. That is only noise if System.IO is already in scope through a using directive or implicit usings, so I still need to confirm that. I also have to check that nothing in the FluentCleaner namespaces defines its own Path type, which would quietly bind in place of System.IO.Path. If System.IO is not in scope, the fix is to add the using directive rather than keep the long form. AppContext resolving unqualified already suggests System is imported.

This is one of several matching cleanups. Elsewhere an explicit FluentCleaner.Services prefix gives way to a using directive, redundant casts go away, a tuple result is deconstructed, and an out variable is declared inline. None of these should change behaviour, so no new test is needed. The project should build without new warnings, and the two local-path properties should still point at the ini files in the application base directory.